The tournament lobby view still reaches its tournament services through opaque members like SR and YR, which makes the code hard to follow. These accessors are getting descriptive names project-wide, and this view has to use the new names so it keeps compiling. Its "login in progress" check should also match the login helper's current states, so the friendly button stays blocked while a login is underway.

Right now the view subscribes to services.SR.BV for global-state changes. It reads its own leaderboard entry through services.SR.DU() and counts active friendly tournaments through services.YR.WO(). It treats LoadingInfo or LoggingIn on FacebookLoginHelper.CurrentState as "logging in". While logging in, JR is not interactable and TR shows a spinner. The count badge GR appears only when the state is LoggedIn and the count is above zero. The services object now exposes ReceivedInvitationRoomPrefab and ReboundPromoPrefab in place of SR and YR, and the other lobby and room classes already use those names. I will point this view at the new members and keep the same BV, DU and WO calls. I will not add local aliases to keep the old names alive, because that would defeat the point of the rename.

The login check is the part I need to be careful with. I will compare against Initializing together with LoggingIn. I still need to check whether that state covers the same window LoadingInfo did, because if it does not, the button could unlock too early or stay locked too long. A test should pin down three things. JR stays non-interactable in both in-progress states even when the level is reached. TR follows the same condition. GR shows only when logged in with a positive count.